The example compositions built in this file register their tracks in the model's track dictionary under each track's ID. Elsewhere a composition keys its tracks by parameter path, which is how the editor looks them up. As a result, the editor cannot find the example tracks. The example models should key tracks the same way a normally built composition does, so the editor resolves them.

At the moment both example builders, the Launcher1D one and the Timeline track helper, call track.GetID_ and use that value as the dictionary key. For the launcher, that key goes into SetTracks_ on Launcher1DModel_R. For the timeline, the helper returns the key through its out parameter. The comment I'm adding states the rule: AddTrack keys by parameter path, and the editor locates tracks by that key. An ID-keyed entry therefore never matches, and the example tracks go unresolved. The fix is to get the key from ITrackModel's GetParameterPath operation instead. I call it through the fully qualified generated operations class, because the track types here don't seem to expose it as an instance method. I could instead build the model through AddTrack itself. That would touch more of the example than needed, since the dictionary is assembled directly here.

Two tracks could share a parameter path, since both use "Level"/Example-style naming. Their keys would then collide, which probably matters only if one model combines them. Callers of the timeline helper should get the path-based out value, and they probably need no change. A test should build each example and assert that the dictionary key equals the track's parameter path. It should also check that an editor-style lookup by path finds the track.